The recorder enums in Cytaria.Engine use member names that do not match what the calling code uses. Callers refer to names such as TransportId.tidStop, SpeedMode.SPEED_NORMAL and TimeCodeReference.Vitc/Ltc/InternalSystem. The enum declarations carry different names, so this part does not build against its callers. The enum member names should match the callers so the recorder code compiles.

Right now TimeCodeReference declares Auto, VITC, LTC_Ext and LTC_SDI. TransportId declares names like Playback, PlaybackPause, Frame, StandBy and CannotControl. SpeedMode declares Normal, Variable, Shuttle and Job. The callers expect different names. TargetDeviceEmulation is being moved to tidStop and SPEED_NORMAL, and other callers probably use the tid*, SPEED_* and Vitc/Ltc forms as well. I could rewrite every call site to the current names, but the callers are the larger and more consistent body, so renaming the enum members is the smaller and clearer fix. I keep the numeric values where a name maps directly: stop is 4, play 1, record 2, pause 16, step 17, reverse step 14, eject 23. That way anything that casts or compares raw values still behaves the same. I keep Record and Stop as aliases of tidRecord and tidStop so the callers that still use those two names also compile. I drop members that no caller seems to need, such as the LTC_SDI source, StandBy and CannotControl. I should check that no remaining code depends on them. The file header comment gets updated to say the names follow the callers.

Other things change alongside this. The companion file switches its using from Cytaria.Common to Third.Common. It also changes GetCurrentTC to take a frame rate argument. A test should pin down the numeric values of each TransportId member, including that the aliases equal their tid counterparts. It should also check that SpeedMode and TimeCodeReference keep the values 0 through 3 and 0 through 2.